The code around our countdown timers is full of redundant numeric casts. Nearly every interpolation divides a timer's Remaining by its Duration with one or both operands cast to float. The Vector2 tangents for the source and destination points carry a stray float cast on only one argument, and bug spawn positions wrap spawnX in an int cast. The noise makes simple lines hard to read and hides which conversions actually matter. We want the casts stripped so these expressions read plainly, with the same animation, fade, scale and rotation behaviour as now.

Right now the flower logic computes progress values such as `(float)CollectionTimer.Remaining / CollectionTimer.Duration` for the Hermite curves on the plus-one, plus-five, plus-ten and plus-twentyfive pickups, and `1f - (float)RotationTimer.Remaining / RotationTimer.Duration` for the swaying rotation. The same pattern repeats for the combo counter scale and alpha, shake rotations, scoreboard scale-up and the screen fade alpha and music volume. The casts exist to force float division. That only matters if Remaining or Duration is an integer type.

Everything hinges on that. If both members are ints, removing the cast turns the ratio into integer division. The progress would then snap to 0 or 1, and every tween would jump instead of easing. So before touching any call site, I need to confirm that the timer type exposes Remaining and Duration as float, or make them float as part of the same work. If they are float, the casts are pure noise and removing them changes nothing. Rewriting the call sites or adding a helper for the ratio would be a larger change than this cleanup needs, so I'm only removing casts and leaving the expressions as they are.

The tangent vectors are simpler. Each ternary yields an int of 1 or -1. The Vector2 constructor takes floats, so the int converts implicitly. The float cast on the second argument is redundant and just inconsistent with the first. The spawnX case in the bug spawner differs. If spawnX is a float, dropping the int cast stops truncating the spawn X, so bugs can start at fractional positions. I'll need a look at spawnX's type and decide whether that tiny shift is acceptable. It probably is for a sprite entering from the top edge, but it is a real behaviour difference, unlike the others.

Other files with the same timer-ratio idiom should get the same treatment so the style stays consistent. A test should pin down that the ratio is fractional midway through a timer. For example, a timer halfway through should give about 0.5 from Remaining / Duration, not 0. It should also cover the ends, where the ratio is 1 at the start and 0 when the timer is done. That guards the Hermite inputs and the fade alpha against any future change of the timer fields back to an integer type.